Under Mono, deleting a mail template in the template selection dialog does not stick. The dialog is reached from the unpaid-mail screen (未納 → メール): choose a customer, press メール, pick the 督促メール template and delete it. The dialog reports "メール定型文を１件削除しました。", but the saved template file still contains the template. The same flaw affects deleting label templates. A deleted template must be gone from the saved file, while the other templates stay, just as on Windows.

The delete handler in FormSelectMailTemplate takes the current row of dgvメール定型文 and removes it with Rows.Remove. It then saves dtメール定型文 through MailTemplateParser.メール定型文保存. The code assumes the grid is bound, so removing the grid row also removes the table row. That holds on .NET. Mono's Rows.Remove only drops the grid row, so the table that gets saved still holds the template. The label template form has the same pattern and the same fault.

I'll delete through the row's data instead: cast DataBoundItem to DataRowView and call Delete. The table loses the row, and the binding drops it from the grid on both runtimes. Deleting from dtメール定型文 by the grid index would be a weaker choice, because the grid's order and the table's order may not match. DataBoundItem points at the exact row behind the grid line. Deleting bound data can leave the currency position on a row that no longer has a visible grid row. The grid helper's row-visibility code only moves the position when more than one row exists, and it assumes a fallback of row 0 or 1. It should look for any other visible row, and if none is left, clear the position. Otherwise Mono moves it back onto the hidden row. I'll apply the same change to the label template form.

The test opens a test office with one customer, ｻﾄｳ. It searches on the unpaid-mail panel, ticks that customer and presses btnメール. In the dialog it selects the 督促メール row, deletes it, confirms the message and closes. It then reads mmailtemplate.ssv as Shift_JIS and checks that 督促メール is absent and 過誤納メール is still present, so only the chosen template was removed.